Firmware upgrades do not finish cleanly when the boot loader refuses a block. An error reply is counted, but the attempt keeps waiting until its 30-second timeout instead of failing at once. A split reply can be read as success before its status byte has arrived. A port that closes partway through does not count as a failed block. A blank line in the firmware file crashes the reader, and pressing the upgrade button with no device starts the upgrade anyway. Refused blocks should end promptly with an error, and these other cases should be handled quietly.

Both block-sending loops choose lines by reading strLn[0] and strLn[1] directly. An empty line, such as a trailing blank line, throws inside the "A8" test, as does the one-character line "A". The comment already says non-A8 lines are ignored but still count in totalBlk, so adding a length check in front of the character tests keeps that behaviour and stops the exception. Trimming or skipping blank lines earlier would change how totalBlk is counted, so I am not doing that.

The serious problem is in the reply parser. When a complete frame is not the accepted one, the code only handles it if rBuf[kk + 2] is 0x3a, and even then it just increments errCount. It does not set wr and does not move kk, so the frame stays in the buffer and the attempt waits for its 30 s tick deadline. The branch next to it already shows the right handling: wr = 3, kk = l, errCount++. I am applying that to any other complete frame, not only 0x3a, because an unexpected frame is a failed attempt whatever its third byte is. This goes in both functions, since they have the same structure.

The second function also handles a bare 0x3b status reply. It reads rBuf[kk + 1] without checking that the byte has arrived. If the reply comes in two pieces, that slot probably still holds a zero from the buffer, and zero means success, so a refused block can pass. I am wrapping the whole branch in an idx > kk + 1 test. Until the status byte is there, kk stays put and the read loop waits for more data. Once it arrives, success and failure behave as before, including kk += 2.

The attempt loop also stops when sPort.IsOpen becomes false. The current comment admits this leaves j below 4, so the later j == 4 check does not fire and the block is treated as written. Setting j to 4 after the loop when the port is closed makes it count as a failed block, and the comment needs to say that instead. Testing IsOpen after the loop is simpler than adding another exit path inside it, and it covers the port closing mid-attempt as well as between attempts.

btnUpgFW_Click calls upgradeFirmware even when the form was built without a device. I am guarding it on xDev being non-null so nothing happens. Disabling the button would also work, but a guard in the handler is the smallest change and covers every way the handler can be called.

Tests should use a fake port whose boot loader answers with a refusing frame ("80 00 00 3A 01") for both pMCU 0 and 1, and for pMCU 1 also with "3B" and "01" sent as separate pieces. Each case should end with "Unknown Error!" well inside the 30 s attempt window, and the test checks under 20 s. For pMCU 0, the fake must also answer the upgrade command first. A separate test should build the form with a null device, click the upgrade button, and check that no dialog is shown.